The billboard Update in LookAt is hard to read. It turns the label toward the camera and then zeroes the quaternion's x and z parts through a throwaway integer F and a one-letter variable A. It should read plainly and still behave exactly the same: the label faces CAM and stays upright.

Right now Update calls transform.LookAt(CAM.transform), then sets F to 0 and copies transform.rotation into A. It assigns F to A.x and writes A back. It sets F to 0 again, re-reads the rotation, assigns F to A.z and writes it back. F never holds anything but zero, so it only hides intent. Reassigning it halfway through suggests a second value that never exists. I'll drop F, assign the literal 0 directly, and rename A to rotacion so the steps say what they touch. This matches the cleanup of redundant boolean temporaries in Interac, PuntoCPlayer and Grupos.

I'm deliberately keeping the write-back and re-read between the two component edits. Unity may normalise the quaternion when it is assigned to transform.rotation. If so, collapsing the two edits into one could change the final rotation slightly, and the label would not keep exactly its present orientation. The lack of renormalisation noted in the comment stays as it is. A check should confirm the label still faces the camera upright with the same yaw as before.